When a part shows up in more than one section of the sell screen and is selected in each, the displayed sale value counts it once per selection and selling tries to sell it repeatedly. A part should be valued and sold only once, however many sections it is selected in.

Today `SelectPartToSell` appends the part to `partsToSell` every time it is selected and removes one entry on deselection. The comment claims that selecting the same part twice adds it twice. A part listed in several sections therefore ends up in the list several times. The value loop adds half its price, rounded up, for every entry, and the sell loop calls `Inventory.INSTANCE.SellPart` for every entry. The result is an inflated total and repeated sell calls for one part.

I want to keep the list's multiplicity. Each section's deselection still has to remove exactly one entry, so that a part stays marked until every section has let it go. Turning the list into a set would break that bookkeeping. Instead, both loops skip any entry whose first `IndexOf` position is not the current index. That counts and sells only the first occurrence.

IndexOf relies on InfoOnPart's equality. That is probably reference equality, but it still needs a look. The comment also needs updating.

A test should cover these cases:
- Selecting one part in two sections yields a single half-price value, and selling it sells it once.
- Deselecting in one section keeps it selected.
- Deselecting in both sections drops it from the total.